Removing this mediator throws a null reference when the view has already been torn down, because DESTROY can clear the view before the mediator's removal runs. Removal should finish cleanly in that order and still unsubscribe the view's events whenever the view exists.

Right now OnRemove dereferences ViewComponent unconditionally to detach seven handlers: loadFinish, function, btnbacktolobby, btnstartgame, functionnomal, functionTuoguan and onPressRanking. The doc comment already admits that DESTROY may clear the view first. In that case the first unsubscribe throws, and base.OnRemove never runs, so the mediator's own cleanup is skipped too. I'll wrap just the unsubscriptions in a single null check on ViewComponent and leave base.OnRemove outside it so it always executes. I'll also reword the summary to describe the guarded behaviour.

I'm not using a null-conditional per line. Event unsubscription is an assignment, so that doesn't fit, and one guard reads more clearly anyway. When the view is null there is nothing left to detach from, so skipping the handlers loses nothing. I'm not touching the DESTROY path itself. A test should remove the mediator after the view is cleared and expect no exception and a call to base.OnRemove. It should also remove the mediator with a live view and check that all seven handlers are detached.